Two behaviours of the document engine have no tests. One is how a short document id is built from a prefix and a number, including when the prefix is long. The other is what a treasury deduction does to a line when no source concept is given. Both should be pinned so that refactoring cannot silently change them.

EngineFuncs.IdDocReducido builds a compact id from a prefix and a number, and it has an optional width argument. Today the default pads the number with zeros up to a total length: "FV" with 42 gives "FV0000042". I also want to pin a long prefix with a width of 5. Here the prefix is kept whole and the number appears unpadded, giving "FACTURAS42", so the prefix is never cut to make room. These two asserts go in one test because they cover the same rule from both sides.

AplicarDeduccionTesoreriaAsync marks the movement line as Validando while it works. I need to check that the flag is cleared when the named concept ("NumTasaFormaPago") cannot be resolved against an empty DetalleCarteraBase. If it stays set, the next change to the line is probably ignored. The test uses NewDoc and a bare MovimientoBase and asserts that Validando is false afterwards. It does not touch production code.